The async value-function proxy nodes in the CoreNodes category are inconsistent about where their generic-type grouping comes from. Here they use a separate FrooxEngineGenericTypes holder, while sibling proxies refer to the group through other namespaces. The proxies should all declare their type group the same way, through the GenericTypes attribute's own Group enum, so node registration treats them uniformly.

Right now both AsyncValueFunctionProxy_2 overloads, the seven-argument one and the eight-argument one, are tagged with GenericTypes(FrooxEngineGenericTypes.Group3). The related proxies are split across several spellings. Some use ProtoFlux.Core.GenericTypesAttribute.Group, some use FrooxEngine.ProtoFlux.GenericTypesAttribute.Group, and some use a bare cast to Group 3. Those other proxies are being moved onto FrooxEngine.GenericTypes with FrooxEngine.GenericTypesAttribute.Group. With that in place, the holder class becomes a second, parallel way of naming the same group, and it is probably the odd one out. I will use GenericTypesAttribute.Group.Group3 directly and not keep or extend the separate holder. That way the grouping comes from one enum on the attribute itself.

The type constraints, the Category attribute and the DataModelAsyncMethodProxy base stay as they are. The enum member I pick must still mean the same group that FrooxEngineGenericTypes.Group3 meant before. Otherwise the set of instantiated types changes without anyone noticing. I still need to check that this member exists with that name and value, and that the short name resolves from this namespace. I also need to find any other users of FrooxEngineGenericTypes. A test should check that both overloads still carry group 3 and still resolve to the same generic type list as before.